In the game scene setup, the online match's lightmap object is created inside GameProps, after the player, target and camera rig already exist. The lightmap should be in place from the start of the scene, before GameController begins an online level, so online levels find their lightmap when they start.

Right now GameProps builds the "LightMap" object with SetLightMap and an empty Texture2D, next to the hurt overlay, the online game-over reward and the effects rig. GameProps takes the player, main camera and ui as arguments, so it probably runs late in Game(), after the interface holding GameController has been built. Whether GameController's start can run before the lightmap exists still needs a look. Tying the lightmap to GameProps is also odd, because it uses none of those arguments.

I am moving the creation to the top of Game(), right after VersionManage and InputManager, with a comment saying it has to be there before GameController starts an online level. I am removing it from GameProps and trimming that method's comment so it no longer lists the lightmap. Then I only have to check that exactly one "LightMap" object exists in the scene, with its _lightmap set, and that it is created before GameController.